The test suite does not yet cover the social tab's share buttons, the main menu, or what happens when the main window closes. Those flows need end-to-end tests. Sharing should open Twitter and Facebook with text made only from the checked sections, and the ranking page should open. The menu should save tasks and typing history, toggle the end-time alert, and open the manual and the about box. Closing should be refused while a task card is open, and otherwise every pending edit should be saved. Without this coverage, regressions in these user-facing paths go unnoticed.

The test file already has a TaskJenga.Tests namespace with helpers such as AppHost, Drive and TestDirectory. Other test classes start the form, drive controls and check the database through SqlExecuter. Nothing yet covers the share buttons on the social tab, the menu items, or the close path. I will add one class, ShareMenuCloseTests, disposing a TestDirectory per test so that the recorded browser launches land in an isolated place.

For sharing, I seed three finished tasks through Drive.AddDone. Two are today: one of 90 minutes marked done ("書く"), and one of 20 minutes passed with "0" ("読む"), which is probably not complete. The third is two days back and 60 minutes long. That gives a today time of 1時間50分, a total of 2時間50分, and only "書く" listed by name. I type "AB" into twitter_button to make the type count 2, switching to tab index 3 first. Drive.RecordBrowser captures opened URLs into a file, and I compare them after Uri.UnescapeDataString. Decoding is simpler than rebuilding the exact encoding, and it still checks the full text with its \r\n breaks. The Twitter URL carries the share link and hashtags=TaskJenga. The ranking button should open its own fixed address.

The checkbox case deserves its own test on Facebook. With task content unchecked, the text should fall back to "1個のタスク", which covers that alternative wording. Unchecking type count and total time should drop those lines. A second click with different boxes flips which sections show. That pins down that each checkbox maps to exactly one section and that the order of lines stays fixed.

For the menu, saving goes through a modal save dialog, so I wrap the click in Drive.WithModals with Drive.ClickSave. I then read save_file_dialog.FileName as shift_jis, since that is probably how the app writes. The task export should start with a separator and the earliest day's header, and should show "完了!!" only on the done task. For typing, I insert rows for three days back and one day back, with the count in hour 9. The CSV should have a header plus one row per day from the first stored day. The missing day two days back should come out as all zeros, and today's row should come from the live count of the single key I pressed. Comparing a 32-character prefix avoids tying the test to the trailing columns. The alert toggle has to persist, so I check system_table.alarm, restart the form to see it checked, then toggle it back. The manual link and the about form's version text round this test out.

Closing has two edges. While a TaskCardForm is open, the card button is disabled, and form.Close must show the exact refusal message and leave the window visible. Drive.AnswerBoxes collects the message. After the card closes, the button re-enables. Then I make one unsaved edit of each kind: a todo textbox reached through private fields, a diary entry, typed keys, and a visible time-table label. After closing, the database must hold each of them, with type_count_table keyed on the current hour.

Every test closes its form and, where it matters, asserts that AppHost.ThreadExceptions is empty, so that UI exceptions raised off the test thread cannot pass silently. No production code needs to change for this, unless these tests expose behaviour that differs from what they expect.